When the application quits, the UDP communication code logs errors even though nothing has gone wrong. Closing the sockets on quit makes the pending blocking receive or send call throw, and that exception is reported with Debug.LogError. A plain start-then-quit should produce no "[Error]" lines, so that real failures are not buried under noise and tests can check for a clean shutdown.

Today each worker thread wraps its socket call in a catch that logs any exception with Debug.LogError. OnApplicationQuit closes the sockets while a receive is still blocked, so the call ends with an exception, and that exception gets logged as an error. The running flags are the natural way to tell a deliberate shutdown from a real fault. Quitting probably clears them before it closes the sockets, so I can log only while the matching flag, _isReceivingThreadRunning or _isSendingThreadRunning, is still true. That means I check the quit path orders things this way. I am not filtering on exception type, because a closed socket can surface as more than one exception type, and checking the flag covers all of them.

This makes the start order matter. Right now each thread is started before its flag is set. If a thread's loop reads the flag before the assignment, it sees false and exits at once, and with the new guard it would also swallow an early error. So I set each flag before calling Start on its thread. For testing, a boot followed by quit should show no "[Error]" in the captured log. The shared test teardown should also quit the engine before resetting, so the threads and sockets do not outlive the test.